The UI test suite carries several identical private or internal copies of a "wait until a condition holds" helper. Each one pumps the Windows message loop for up to 20 seconds and then asserts the condition. Some test classes also reach into RiportokTests just to borrow its copy. This is duplication, and it couples unrelated test classes to the reports tests. The goal is one shared waiting helper that every test uses. Test behaviour must stay exactly the same, including the 20-second limit and the final assertion.

Right now RiportokTests, TorzsadatokTests, MentesVisszatoltesTests and the SZJA data-supply test class each define their own Var(Func<bool>). All of them do the same thing. They compute a deadline 20 seconds out and loop while the condition is false and time remains, calling Application.DoEvents and sleeping 10 ms on each pass. At the end they call Assert.True on the condition. This file calls RiportokTests.Var for the Bérlap report and the OEP igazolás grids. That works only because RiportokTests happens to expose its copy as internal.

I want a single home for the helper. DialogusValaszolo is the natural place: every UI test already uses it, and it already deals with the message loop and a timer. I give it an internal static Var with the same body. It uses fully qualified System.Threading.Thread and Xunit.Assert, so that file needs no new usings. Then I delete the four copies and change every caller to DialogusValaszolo.Var. I considered keeping RiportokTests.Var as the shared one, but that would leave unrelated tests depending on a report test class.

Behaviour must not shift. The deadline stays at 20 seconds and the 10 ms sleep stays. The final assertion still re-evaluates the condition once more after the loop, so a condition that turns true right at the deadline still passes. In this file only the three call sites change; the rest of each test stays as it is. The test classes that lose Var may be left with unused usings, such as System.Threading, which is worth tidying. No new test is needed. The existing report, OEP, master-data, backup and SZJA tests must still pass, and that confirms the shared helper waits the same way.